The metal bomb's mission 28 currently counts on mission 17's counter, so progress on one mission moves the other and mission 28 can fire at the wrong moment. Also, a second layer-21 trigger during the fuse re-runs the bomb's hit routine. Each mission should count on its own, and a fused bomb should react once.

In bombaMetal, Mision28() increments Org.instance.Mision17 and checks that field against 8 to unlock MisjeDoOsiag[28]. Org has no field of its own for mission 28, so the two missions share one counter. Separately, OnTriggerEnter starts Dostalem whenever the collider is on layer 21. It never checks odpalony, and the existing comment says as much. A second trigger during the fuse therefore starts the coroutine again and probably bumps the counters twice. I'll add Mision28 to Org's int list and have Mision28() use that field. I'll also add the !odpalony guard to the trigger path so it matches how collisions already behave, rather than making Dostalem itself re-entrant.

The test should start Mision17 at 4 and Mision28 at 7. Then it fires the same layer-21 collider twice and sends one collision. It should assert that liczbKoliz is 5, that each counter rose by exactly one to 5 and 8, and that only mission 28 is flagged. That proves the counters are independent and that the repeat trigger is ignored.